The CFE web's two lists of interface types come back empty. They filter on a root kind that no model metadata carries. Both should list every sensor-interface concrete type, with the second still leaving out the simulated source, so users can pick an interface again.

Both list actions query ReferenceModel.Instance.ConcreteTypeMetadata and keep entries whose RootType equals RootModelType.Interface. The second list also drops ConcreteType.SimulatedSource. Sensor interface models report their root kind as SensorInterface. That is the kind the template helpers filter on, going by the comment in the model enum. Interface is at most a kind the web code names that no model has, so the filter matches nothing. I could tag the interface models with Interface instead. But that would split one concept across two kinds and disturb the helpers that already rely on SensorInterface. The smaller, consistent fix is to test for RootModelType.SensorInterface in both queries and leave the projection of ID, Name and Help as it is.

The SimulatedSource exclusion stays in place. It still needs a look whether that concrete type actually carries SensorInterface as its root; if not, the exclusion does nothing. Related spots move to the same vocabulary elsewhere: the nav category kinds, the Owner relationship type in tree moves, and the casts in the installation lookup. A test should check that both lists contain every concrete type whose root kind is SensorInterface and nothing else. It should also check that the second list lacks SimulatedSource while the first keeps it if present.